Deleting a role currently fails with a 500 error, and nothing is deleted, when the role has no permission rows. When it has several, only one of them is removed. Deleting a role should remove all of its permissions and still succeed when it has none.

Inside the transaction, the delete method fetches permissions with FirstOrDefaultAsync filtered on RoleId == Id and passes the result straight to Permissions.Remove. For a role with no permission rows that value is null. Remove then throws, the catch returns status 500, and the role stays. For a role with more than one row, only the first is queued for deletion and the others are left behind. They probably break the role delete or are left orphaned, depending on how the foreign key is set up. I'd rather load every matching row with ToListAsync and hand the list to RemoveRange than add a null guard around the single fetch. RemoveRange on an empty list does nothing, and the guard would not fix the multi-row case.

The rest of the method (FindAsync on the role, the removal, and the transaction commit) should need no changes, though I still need to check what happens when the role itself is missing. Tests should cover three cases. A role with zero permissions is deleted successfully. A role with several permissions has none left afterwards. Permissions of other roles are untouched.